There is no test for a first run, when config.ini has no player folder (dirplayer) yet. In that case the player should open Config with its own defaults. A folder typed and saved there should be read back on the next load, and no background video should be chosen. This path should be pinned down so it doesn't quietly break.

I want one test in StartTests for this start-up path. NovaInstalacao can set up an install with line 3 of config.ini left empty. Then AbrirEndDirPlayer should leave APPPath as "". Next I open Config, type the folder into Endereco and press Button1, using Dialogos to capture the message boxes. I expect exactly one message: "Algumas alterações só terão efeito ao reiniciar o player". Afterwards I reload through AbrirEndDirPlayer and AbrirConfig(1).

The test should pin down three things: APPPath equals the install folder, line 4 of config.ini is "0", and TipoFundo is 0. One edge case is the trailing backslash. I type the folder without it and still expect APPPath to come back with it, so the save or the load probably adds the separator, and the test fixes that behaviour. Checking the file line as well as TipoFundo shows the "no background" choice is written to disk, not just held in memory. This is separate from the taco clip-window fix in Video and its ConfigTests case.